When an attachment receives more than one upload STARTED event, the earlier "sending" dots animation timers keep running in the background. Only the most recent one is ever stopped. Each new start should replace the previous animation cleanly, so stale timers don't pile up and waste work.

Today every STARTED event calls StartSendingStatusAnimation. That method resets mSendingDotsStopped and creates a new timer, which overwrites mSendingDotsAnimationTimer. The existing comment admits the cost: only the last timer is cancelled later. The older timers are kept quiet only by the mSendingDotsStopped flag. Because the flag is set back to false on each start, those orphaned timers probably become live again and keep ticking alongside the new one, possibly fighting over the dots text.

The smallest fix is to cancel whatever timer is in the field before starting a new one, using a null-conditional call so the first start still works. I prefer this over guarding against repeated starts, because a restart should still reset the animation. I'll also update the comment to match. A test should send two STARTED events and check that the first timer is cancelled and that only one timer is still running.